The lever's time copy is created as if it were the present object rather than a desync copy, so the past lever is treated as the present one. Also, changing the lever's activated state in code must reach clients and trigger its change hook.

When the original lever starts (copies return early through IsCopy), it sets its visuals from _startActive and then calls CreateCopy(TimeObjectType.Present). In the TimeObjectType enum, Present has the value 0, the same as PresentObject. That means the copy gets the same type as the object it came from, and any logic that tells the two apart by type sees two present objects. The copy is meant to be the desync copy, so I pass TimeObjectType.Desync (value 1). DesyncCopy and DESYNC are the same value, so picking Desync is only a matter of readability. A test should check that after start the copy's _timeObjectType reads Desync and the original's reads Present.

LeverIsActivated is a hooked SyncVar. I am adding NetworkLeverIsActivated, which routes writes through GeneratedSyncVarSetter with Hook_OnLeverActiveChanged. This matches the Network* properties being added across the other classes. The lever uses dirty bit 1UL << 7 because TimeObjectTemplate takes bits 0 to 6, and the lever probably derives from it. I still need to confirm that, and that no other intermediate class already uses bit 7. Any callers that assign the field directly probably need to switch to the property. A test should toggle the lever through the property and check two things: that clients receive the new value, and that the hook runs.